The Virgo control interface no longer lines up with the current driver interfaces and helpers, and it carries a pile of using directives it does not need. The no-subscriber default for the CustomDriverRequest event does not fit the event's handler type. The direct-control "pump off" command also no longer matches the pump-off routine it calls. The Virgo driver should build cleanly against the current interfaces. Direct-control pump off should keep working, and raising CustomDriverRequest with no subscribers should still be harmless.

Right now the Virgo ControlIF gives CustomDriverRequest a default handler written as a three-parameter lambda, (c, d, e) => { }. That lambda binds only if CustomDriverRequestEventHandler takes exactly three parameters and returns nothing. The Flamingo driver is being moved off a handler that returned false and onto an empty delegate { }. So the two drivers should use the same default, and it should not depend on the handler's parameter list. A parameterless anonymous method does that. It still needs a void return and no out parameters, which I should confirm on the delegate type. The other event defaults in this file keep their explicit lambdas. I am leaving them alone, since their handler types are not changing here.

In the direct-control switch, the DirectControlCmdPumpOff case calls SetPumpOff with the command and LogExecutionType.DirectControl. The pump-off routine now takes a third boolean argument, and direct control should pass false. I need to check the other callers of SetPumpOff, probably in other partial files of this class, so each one passes the value it means. I should not rely on a default.

Several using directives are no longer referenced: DriverConfigCommon.Shared, Interfaces, SequenceInterfaceTypes, the Virgo Communication and Configuration namespaces, and Velvivel.IC.Syringe. I am dropping them, as the sibling Flamingo and Virgo files do. I have to make sure nothing in this partial class still resolves a type through them, and that removing them does not expose an ambiguous name. A test should check that direct-control pump off reaches SetPumpOff with DirectControl and false. It should also check that raising CustomDriverRequest with no subscriber does not throw.